The customer order status enum sets "customer confirmed receipt" to 14, but the order service's receipt confirmation stores 200. Orders confirmed by a customer therefore do not match the enum and are misread when compared. The enum value should agree with what the service writes.

Today CustomerOrderStatus puts CUSTOMER_CONFIRM_RECEIPT at 14 and documents it as the step after 已出库. OrderService.ConfirmReceipt in 024 stores 200 instead. So an order whose receipt is confirmed carries a Status byte that no enum member names. Any comparison against CUSTOMER_CONFIRM_RECEIPT would miss it. The item enum in Mellatec.Api.Enums is being moved to the same numbering (POST 180, refund 190, confirm 200). The order enum has to follow so that both sides speak the service's values. I could instead change the service to write 14, but the stored data and the item enum already follow 200, so the enum should move.

200 is above Finish (20) and 已取消 (99). Code that uses range checks such as "at or past Finish" would probably now count a confirmed order as finished, so those comparisons still need a look. The summary comment has to say 200 and point to ConfirmReceipt. A test should create an order, confirm its receipt through the API, and check that the stored status equals the enum's CUSTOMER_CONFIRM_RECEIPT.